Our MVVM helpers carry more surface than the app seems to use. The command classes have hooks for executing with an untyped object, exposing the delegate target, and being "marked for deletion", and the generic command also has a can-execute guard. The collection view-model base has extra Set and raise overloads. All of this adds code to maintain and reason about. I want these helpers cut down to what is actually needed, with existing command and property-change behaviour kept.

Right now `RelayCommand<T>` implements `ICommand` and `IExecuteWithObject`. It holds a mutable `_execute` that `MarkForDeletion` can null out, and an optional `Func<T, bool>` guard. Because of that, both `CanExecute` and `Execute` have to check for a null action, convert the parameter, and then consult the guard. The non-generic `RelayCommand` has the same deletion and target plumbing. `ObservableCollectionViewModelBase<T>` exposes a public `RaisePropertyChanged` and a `Set` overload that takes an `onChanged` action. None of this seems to be used by the view models, but I still need to check every call site of the two-argument generic constructor, `MarkForDeletion`, `Target`, `ExecuteWithObject` and the collection's extra members before I drop them. The `IExecuteWithObject` interface probably goes away too.

I'm choosing to remove these members rather than leave them deprecated. The point is a smaller surface, and once nothing can null the action, `_execute` can be `readonly` and the null checks go away. For the generic command, `CanExecute` then simply returns true. `Execute` runs the action only when `TryConvert` succeeds, so a parameter of another type is still converted, and a null parameter for a value-type `T` still does nothing. `CanExecuteChanged` has to stay because `ICommand` requires it, even though the generic class never raises it; the compiler may warn about the unused event. The non-generic command keeps its `Func<bool>` guard and `RaiseCanExecuteChanged`. Its `CanExecute` now depends only on the guard.

Tests should pin down the following. The generic `CanExecute` returns true for any parameter. `Execute` passes a converted value through. A null parameter with a value-type `T` does not invoke the action. The non-generic `CanExecute` follows its guard, and `RaiseCanExecuteChanged` still fires the event. Setting a collection property through `Set` still raises `PropertyChanged` with the caller's name.